The booking confirmation screen and its card selection screen are coming in, but the common helper they lean on only knows how to hide the keyboard. Those screens need to ask one shared place what applies to the booking: which of the customer's payment methods the booking's fleet accepts, which car types it offers, the customer's default card and default payment gateway, the fare estimate disclaimers, the service fee page, and dp to pixel conversion. Without these answers the screens cannot offer choices that match the fleet or show the right wording.

Today the helper holds little beyond a method that hides the soft keyboard through the InputMethodManager. AppSettings is gaining the customer's payment methods, credit cards, payment gateways and car types, plus a lazily created MainMapVm whose FleetDetails names the booking's fleet. The new BookingConfirmationVm already calls CommonHelper.Instance.GetDefaultCreditCard() in its constructor, and the card selection fragment and confirmation screen will want the filtered lists. So the helper has to answer these questions before any of those screens can compile.

I am putting these answers on the helper, not in each view model or fragment, because several screens need the same filtering and duplicating the fleet check would let them drift apart. The payment methods are AppSettings.PaymentMethods kept only where the fleet's PaymentMethods contains them. Car types are AppSettings.CarTypes kept only where the fleet's CarTypeIdentifiers contains the identifier. The default card is the one with IsDefault, falling back to the first card. The default gateway is the first with IsDefault. Disclaimers and the service fee page come from string resources via Application.Context, so translators own the text. dp to pixels rounds dp times the activity's display density.

Edge cases matter most here. If the customer's lists have not loaded yet, AppSettings may hold null, so I substitute empty lists rather than throw. If there is no fleet, or the fleet leaves its PaymentMethods or CarTypeIdentifiers null, I read that as no restriction and pass everything through. An empty fleet list, by contrast, filters everything out, which is what the fleet says. With no cards the default card is null, and the view model already copes with a null card. No gateway marked default gives null too. The car-types name is misspelt, and the fixed-fare name uses odd casing; callers elsewhere probably expect those names already, so I keep them rather than rename across files now.

Some questions the screens will ask cannot be answered yet: whether a card must be pre-authorised, whether a fixed fare is available, and where to place and whether to animate map marker labels. Those rules belong to the booking request and the map work. I make those methods throw NotImplementedException with a message pointing at the work that will bring them, so a caller hitting them fails loudly instead of getting a quietly wrong false. The new usings for System, Linq, collections, the enums and entities come with this. The string resources the disclaimers and fee link read probably still need a look to confirm they exist.

Tests should pin the filtering: with no fleet every method and car type returns; with a fleet listing some, only those return; null settings give an empty list, not an exception. The default card should prefer IsDefault, fall back to the first, and be null with no cards. The dp conversion should round, not truncate, and the stubbed methods should throw.